Loading a header image from an assembly's embedded resources is a helper private to this header setup code. Other code that needs to load embedded images cannot reuse it. I want the image-loading logic available as an extension on an Assembly so any caller can use it, with the header behaving exactly as it does now.

Right now, when a type carries a header attribute, the code copies ShowHeader, HeaderTitle, HeaderDescription and the colors. If HeaderImageNamespacePath is not null or empty, it also replaces headerImage with the result of a local GetEmbeddedImage(type.Assembly, path) call. Otherwise it keeps the default. The problem is that this helper sits where nothing else can reach it. Making it an Assembly extension, which the call site then uses as type.Assembly.GetEmbeddedImage(...), lets other code load embedded images through the same path.

The empty-path guard stays at the call site, so the default image is still kept when no path is given. I need to move the helper's body into a static extensions class, probably alongside the existing extension classes such as StringExtensions. I also need to delete or stop using the local version, check any other callers of the old helper, and make sure the right namespace is imported here. A test should confirm that a valid resource path produces an image and that an empty path leaves the default unchanged.